When loading appointment confirmations fails, the progress ring keeps spinning and the grid never appears, and the user is given no sign of what went wrong. A failed load should show the error to the user, and the view should still leave its loading state.

Right now the load runs inside Task.Run: it awaits GetAppointmentConfirmations, then marshals back through ApplicationController.Instance.CheckAndInvokeAsync to stop ControlProgressRing and show AppointmentConfirmationsGrid, but only if load still equals loadCount. If GetAppointmentConfirmations throws, the exception stays inside the task nobody observes. The UI reset is skipped, so the ring spins forever and the error is lost.

I'll wrap the await in try/catch/finally. The catch shows e.Message in a MessageBox titled "Error loading appointments", marshalled through CheckAndInvokeAsync because we are on a worker thread. The UI reset moves into finally so it runs on success and on failure, and it keeps the load != loadCount guard so an older load never hides a newer one's spinner. Putting the reset in finally instead of duplicating it in the catch keeps one path. Note that a stale load that fails still shows its error box. A test should make the fetch throw and check that the message appears and that the grid becomes visible.